The `GetEnumerator` declarations on the interop interfaces write the `EnumeratorToEnumVariantMarshaler` MarshalType string as fragments joined with `+`. The split points fall mid-word and mid-token, so the assembly-qualified name is hard to read, search and compare. These interfaces should spell that name as one unbroken literal, like the hand-written interfaces already do, without changing how anything marshals.

Today the `[return: MarshalAs(UnmanagedType.CustomMarshaler, MarshalType=...)]` on this `GetEnumerator` builds its type name from three concatenated literals. One break splits the public key token "b03f5f7f11d50a3a" in two. The compiler folds constant concatenation, so the resulting string is the same either way. The problem is maintainability only. A text search for the full assembly-qualified name or the token misses this declaration, and that gets in the way of the consistency sweep across the namespace, where other interfaces such as `IMsAggregationGroups` already use the single-line form.

I merge the pieces into one literal with exactly the same characters. I check that no space is lost or added at the boundaries, so that "EnumeratorToEnumVariantMarshaler, CustomMarshalers" and the full token stay intact. The other attributes on the member (`MethodImpl` InternalCall, `DispId(-4)`, `TypeLibFunc` FRestricted) stay as they are, with their fully qualified `global::` spelling; I do not shorten them here. The other split declarations in the namespace probably need the same treatment. A test could reflect over these `GetEnumerator` methods and assert that the MarshalType string equals the expected name exactly.